The protocol classes are cluttered with redundant casts: subblock numbers are compared against cast literals, and numeric fields are cast to Decimal before formatting. This noise makes the code harder to read and review. It should read cleanly while producing exactly the same macro strings and payloads.

In this class, subBlockNumber is compared to (ushort)24. That cast does nothing, because the ushort operand and the int literal are both promoted to int before the comparison. The payload getter also casts FAN_SPEED to Decimal before passing it to C1Packet.ConvertNumberToString. If FAN_SPEED is an integral type, as it probably is, the implicit conversion to decimal does the same job. The same pattern runs through the sibling protocol classes: (UInt16) on subblock ids, (uint) on case labels, (Byte) on default assignments, and (Decimal) on formatter arguments. Dropping the casts makes the code easier to read. I keep the (Decimal) casts on double literals such as -30.0, because double has no implicit conversion to decimal.

The one risk is overload resolution. If ConvertNumberToString has overloads other than a decimal one, removing the cast could route the call to a different overload, so I still need to check that. The empty subblock-24 branch stays as it is, so macrostring is still left empty there. A test should pin down that GetEPACommandPayload gives the same string as before for representative FAN_SPEED values, including single-digit and maximum-width values.